Several card-related helpers use meaningless local names such as `obj` and `num`, and one property stores its result in a temporary only to return it at once. This makes the main-UI hint check, the star-upgrade fragment check and the quality-derived value harder to read and review. The code should be made clearer without changing behaviour.

ISMainUIHint copies the default team from CardMgr into a list called `obj` and iterates it. The star-upgrade check sums `configure.cardUpStar[i]` for each i below StarLevel into `num`, then compares `m_fragmentCount` against that total, but only when StarLevel is above zero and below CardMgr.MAX_STAR_LEVEL. The quality property computes `Mathf.Min((int)CardRecord.quality, 5) + 1` into `num` and returns it. None of this is wrong; the names simply hide intent. I rename the list to `team` and the sum to `fragmentsNeeded`, and make the quality getter return the expression directly instead of keeping a pointless local.

I deliberately keep the defensive copy of the team, the loop bounds, the `>=` comparison and the clamp at 5 exactly as they are, because this is meant to be a pure readability pass. These are local variables only, so no other code needs to change. No new test is strictly required, but existing checks on fragment thresholds at the star-level boundaries and on quality values above 5 should still pass unchanged.